The validity choice list for the frequency output simulation (FreqOutASimfmtInfValid) still exposes its choices through the IStandardComboMember contract in Components.Contract. HMI code now works against the IStandardComboMember contract in HMI.Core.ContractGeneration. Because of the mismatch, these choices and their typed argument are probably not recognised as standard combo members where that contract is expected, so the list cannot be shown or edited generically. The class should present itself under the HMI.Core.ContractGeneration contract, like the other choice lists in this namespace and in IFC400. Its behaviour should stay as it is.

FreqOutASimfmtInfValid_ItemTypedArgument<T> derives from ComboTypedArgument<T, FreqOutASimfmtInfValid_Item<T>>. It also explicitly implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. Its ValueAsCombo getter returns the typed ValueAsCombo, and its setter casts the incoming member to FreqOutASimfmtInfValid_Item<T>, so a member of another choice type throws. AllValues re-yields the typed entries as the interface type. FreqOutASimfmtInfValid_Item<T> explicitly implements Components.Contract.IStandardComboMember<T>: Value, Name, Help and ExtraInformation each pass the cached typed field through EnumFieldConverter<...>.ConvertFrom.

The problem is type identity. An interface named IStandardComboMember in Components.Contract is a different type from one with the same name in HMI.Core.ContractGeneration. HMI code that tests for, casts to, or asks for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> will not match this class, even though the members line up exactly. The sibling lists FmtInfgdc_42489_32 and FmtInfgdc_42490_32, and the IFC400 PressureSimulationValid_FormatInfo list, are moving to the HMI.Core.ContractGeneration contract, so this one has to follow.

I will retarget every reference to the fully qualified HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the base list of the typed argument, the IComboTypedArgument type argument, the explicit ValueAsCombo and AllValues members, the base list of the item class, and its four explicit members. I am keeping the names fully qualified rather than relying on a using directive. Explicit interface implementations must name exactly the interface being implemented. A short name could resolve ambiguously if another IStandardComboMember is also in scope. Full qualification also matches how the siblings spell it.

I considered two alternatives. One is to implement both contracts side by side. The other is to wrap the item in an adapter for the HMI contract. Both duplicate four members per class, or add an allocation per choice, and keep the Components.Contract dependency alive. A plain retarget is cleaner.

Behaviour should not move. The setter still casts directly to FreqOutASimfmtInfValid_Item<T>, so a member of another list still throws. AllValues still re-yields entry by entry. The interface Value is still converted from the cached Int32 on each read, exactly as the existing comment says. TextResources.ITextResource stays fully qualified here. Some sibling files gain a using TextResources, but this file does not need one as long as every use stays qualified. Whether this file already imports HMI.Core.ContractGeneration still needs a look, though the qualified names make that irrelevant for compilation. Beyond this file, the other choice lists and any consumers that still name Components.Contract.IStandardComboMember need the same treatment. I should search the solution for remaining references before calling it done.

A test should pin down four things:
- A FreqOutASimfmtInfValid_Item<T> is an HMI.Core.ContractGeneration.IStandardComboMember<T>, and the typed argument is an IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>.
- Reading ValueAsCombo through that interface returns the same item as the typed property, and AllValues through the interface yields the same entries in the same order.
- Assigning a member of a different choice type through the interface setter throws InvalidCastException.
- The interface Value, Name, Help and ExtraInformation equal EnumFieldConverter conversions of the typed fields.